The privacy policy window's code refers to its root element as "PrivacryPolicyAppWindow", a misspelling that makes the code harder to read and search. The same cleanup covers other unclear names in the app, such as a vaguely named frame-limit field and a misspelled label-count method. Every name should be spelled correctly, and theme colouring must behave exactly as before.

In `PrivacyPolicyWindow`, the theme branch reads `Properties.Settings.Default.Theme`. When it is "0", it sets the window and `textDescription` to a white background with black text. Otherwise it uses #1E1E1E with light gray text. The window is reached through the misspelled name `PrivacryPolicyAppWindow`, which is probably the element's name in the window's markup. So I rename it to `PrivacyPolicyAppWindow` in both branches, and the markup name has to change with it. If the two get out of step, the code-behind will no longer compile. I also need to check that nothing else in the project, such as styles or bindings by element name, still uses the old spelling.

I keep this as a pure rename and change no colours or branch logic. `textDescription` is already spelled correctly and stays as it is. The same pass renames `num` to `maxFrames` and `LableGetCount` to `LabelGetCount` in `MainWindow`, again without changing behaviour. To verify, the project should build cleanly, and opening the privacy window under both theme values should show the same colours as before.